If the player walks out of an NPC's interaction range while an item popup is showing, the NPC stays registered as interactable. After the popup closes, the NPC prompt can still act as if the player were next to it. Leaving the range should always end the NPC interaction, without taking away the popup's own button while that popup is on screen.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` both skip their work when `ItemUiPopmgr.IsshowUi` is true. The existing comment argues this symmetry keeps things consistent, and it does for an entry made during a popup. It breaks for the other order: the player enters, so `RegisterTrigger` runs, then a popup opens and the player leaves. The exit is ignored, `UnRegisterTrigger` never runs, and the NPC stays registered. I think the exit guard was there to stop the exit callback's `GameUtils.BattleUi.OnExitNpc()` from clearing the popup's button. So the guard belongs around that one call, not around unregistering.

I'll let `OnTriggerExit2D` always call `UnRegisterTrigger(m_collider)`. In the exit callback, which is probably `OnExitTrigger` since it hides `sign`, I'll still hide the sign and run the talk handling, but call `OnExitNpc` only when no popup is showing. Entry stays gated as before. Because of that, an exit can now reach `UnRegisterTrigger` for a collider that was never registered, and I still need to check that it handles this quietly. A test should cover this: enter, open a popup, leave, close it. The NPC should no longer be interactable, the sign should be hidden, and the popup's button should stay until the popup closes.